The rule manager can crash in two places. A workflow-updated notification that arrives without a workflow throws a null reference when auto-select of published or updated workflows is turned on. Switching filter mode before the control has loaded throws because the tooltip does not exist yet. Both paths should just skip the work instead of failing, so the rule manager stays usable.

In the workflow-updated handler, the auto-select condition checks `!updateroot` and then reads `newWorkflow.IsFirstVersion` when `AutoSelectPublishedWorkflowInRuleManager` is set. If only `AutoSelectUpdatedWorkflowInRuleManager` is set, it goes on to `SelectWorkflow` with whatever `newWorkflow` holds. The existing comment already says a null `newWorkflow` can get that far. Selecting nothing makes no sense, so the simplest correct rule is to auto-select only when the notification carries a workflow. I'm adding `newWorkflow != null` right after `!updateroot`. Short-circuiting then covers both the dereference and the `SelectWorkflow` call, and I don't have to guard each branch separately. I'm also rewriting the comment to state the rule rather than the hazard.

In the filter-mode refresh, `uxToolTip` is toggled off, given the toggle button's description, and toggled back on. This can run before load, and at that point the tooltip probably isn't created yet. I'm wrapping all three statements in a null check and not creating the tooltip early. OnLoad builds it from the current `FilterMode`, so nothing is lost, and I should confirm that in OnLoad. The label text update before it and the panel logic after it stay as they are. Tests should cover two cases: a null-workflow notification with each auto-select setting on, expecting no exception and no selection, and setting `FilterMode` on an unloaded control, expecting no exception and the correct tooltip once it loads.